The sign-in code in SignView uses a vague local name, `num`, for the stored number of completed sign-ins. It appears both when a reward is claimed and when the week view is drawn, and the name makes the reward-index and display logic harder to follow. Give that value a descriptive name so the intent reads clearly. Sign-in rewards, saved counts and what the view shows must not change.

In the claim path, SignView reads the stored count with DataSys.GetTimeInt(SignNumPrefs). It picks the reward with `num % Rewards.Length`, doubles it if isDouble is set, and writes `num + 1` back into Dic_PPrefsInt. In Show, the same count is taken modulo Rewards.Length to get how many days are marked signed. When that comes to zero but the count is positive and Sign.RedDot() is false, the whole round shows as signed. In both places `num` really means how many times the player has signed in, so I'll call it `signCount`. That way the modulo and the "> 0" check read as statements about completed sign-ins.

This is a pure rename of a local in two methods. Every arithmetic expression and condition stays the same, and `signed` keeps its name because it already describes itself. Renaming the SignNumPrefs key itself is not an option, because it is persisted data and a rename could lose saved progress. Sibling windows such as ShengYaWnd, ChallengeOpenWnd2 and TaskWnd get the same kind of local-name cleanup. A test should confirm that the reward index, the stored increment and the full-week display are identical before and after, including a count of exactly Rewards.Length.